The ultimate reinforce popup still reaches into the shared `Define` enums in four places. Two are the display indexes for the enchant and socket panels. The others are the awake-level attribute type used to pick the ultimate option rows and the slot item type used to find hero gear in the inventory. I want this popup to stop depending on those `Define` members so it no longer breaks when that shared definition changes. The popup must still highlight the same panels, list the same ultimate options and pick the same inventory gear as it does today.

The popup indexes `m_trnfDisplay`, a three-slot array of display roots, with `(int)Define.UltimateReinforceType.UltimateEnchant` and `UltimateSocket`. In the reset block it uses them to reach `ImageMidBg` and the socket panel's `ImageBotLeftBg/TextValue`. The ultimate option list filters `UltimateAwakeLevelAttrList` by `(int)Define.UltimateAwakeLevelAttrType.UltimateOption`. The inventory scan keeps entries whose `SlotItemType` equals `(sbyte)Define.SlotItemType.HeroGear` and that are identified. All four tie this partial class to `Define`, which is what I want to remove.

For the two display indexes I'll use the class's own index constants: `ENCHANT_ELEMENT` for the enchant panel and `ENCHANT_RUNE` for the socket panel. Those indexes belong to this popup's layout, not to a global enum. I still have to confirm that both names are declared in the class and that they resolve to the same slots the enum casts gave. If they don't, the reset writes into the wrong panel. The array has three entries, so any value outside 0–2 would also throw.

The attribute type and slot item type have no local home that I know of. Adding a class-level constant for each is possible, but these are data codes that Config and inventory code also interpret. Giving them names that only this popup knows adds another place to keep in step. So I'll compare against the plain codes, 4 for the ultimate option type and 1 for hero gear. Before committing I need to check that `UltimateOption` really is 4 and `HeroGear` really is 1 in the current definition, since a wrong literal silently changes which rows or items are picked. The `SlotItemType` comparison against an int literal still works with the `sbyte` field. The `HeroGear` cast right after it depends on that check being correct. Other files in this partial class and its callers may still refer to `Define`, and they need a look as well.

A test should open the popup on a gear that has ultimate options and on an inventory that holds both hero gear and other items. It should pin down three things. Only identified hero gear appears in the inventory list. The ultimate option list matches the rows for the gear's `AwakeningLevel`, `GearId` and type 4. Resetting clears the socket panel's `TextValue` and toggles `TextDescription` on the intended enchant and socket panels.